Saved backup configurations never reappear when the collection is loaded from the common data folder, even though their MelsaRio*.xml files are there. Every configuration the user has saved should load again at start, or saved work seems lost.

When p_blnChargement is set, the loop in claCollectionConfiguration goes through each file in claXmlIniManager.Get_CommonAppData_Path. It keeps a file only if Left$ of its name, taken to 16 characters, equals "MelsaRio" and its extension, uppercased, is ".XML". The literal is only 8 characters long. A 16-character slice of a name such as MelsaRio.Config.NN.xml can never equal it, and no name that ends in .xml can be the bare word "MelsaRio". So the test always fails and no claConfiguration is built. The fix is to cut the name to the real length of the prefix, 8, and to correct the comment that gives the length.

I notice that cst_Prefixe in claConfiguration, "MelsaRio.Config.", is exactly 16 characters. Matching on it would be narrower. The comment, though, states the rule as MelsaRio* with an .xml extension, so I keep that rule. Still, I should check whether any other MelsaRio*.xml file can sit in that folder, because it would now be loaded as a configuration. Preferences.xml stays out. The Left$ comparison is case-sensitive, while the extension check is not.

A test should put MelsaRio.Config.01.xml, Preferences.xml and a MelsaRio file that is not .xml into the folder. It should then assert that exactly one configuration loads, with the right Identifiant.